In the triangle export, the velocity and rebound-height columns are inconsistent within the same row. For a given triangle, the minimum, maximum and mean come out ten times smaller than the 0.95 percentile. As a result the 95th percentile can land above the maximum, which makes no sense to anyone reading the exported table or loading it into another tool. Velocity and height statistics should all be exported on the same scale as their 0.95 percentile. Energy statistics, which are already reported consistently in kJ, must stay exactly as they are.

The export loop reads each triangle's statistics through `TriangoloProfilo(i \ 3)`. For energy, it divides the minimum, maximum, mean and `TrStatEtr95` all by 1000.0, so that group is coherent. For velocity (`TrStatVel`) and height (`TrStatHpr`), it divides the minimum, maximum and `MediaAritmetica` from `IndiciPosizione` by 1000.0, but divides `TrStatVel95` and `TrStatHpr95` by 100.0. The cause looks like copy-and-paste: the energy block's divisor was carried over to the other two quantities. Only their percentile lines got the divisor those quantities actually use.

I could make the percentiles match instead by dividing them by 1000. I think the percentile scaling is the right one, though, because velocity and height are probably stored scaled by 100, not by 1000 as energy is (energy is shown in kJ, and the barrier labels elsewhere also divide energy by 1000). So I'm changing the six min/max/mean divisors for velocity and height to 100.0. I'm not touching the energy block or the 95 lines. That keeps the percentile columns unchanged for anyone already relying on them, and brings the other three columns into line with them. Before finishing, I still need to check whether other readers of `TrStatVel`/`TrStatHpr`, such as map legends or labels, use the same divisor, since they may carry the same slip.

A test should export, or compute the export values for, a triangle with known velocity and height statistics, and assert that min ≤ 0.95 percentile ≤ max and min ≤ mean ≤ max for both velocity and height. It should also check one absolute value against the raw statistic divided by 100. A triangle with no passages is an edge case: all its values should come out as zero together, with no mixed scaling. The test should also confirm that the energy columns still equal the raw values divided by 1000.